When a player has no PvP lives left and too few gems for an extra run, pressing the ranked match button should show the "Not enough gems" popup and buy nothing. Rule P11 has no test coverage. A regression here could charge gems the player lacks or hand out a free run. Pin this behaviour down with a test.

The PvP tests already cover weapon state and the normal flow. Nothing exercises rule P11, where a player with zero pvpLives and fewer gems than an extra run costs presses the ranked match button. The expected behaviour is that no purchase confirmation appears. Instead the missing-gems popup shows, and the server and client state stay untouched. I still need to check the shop and PvP code to confirm it does this today. This change adds only a test, so it should fail if that code skips the gem check.

I set up a GameSession in the shop and wait for startUpManager to finish. I set the server user's pvpLives to 0 and gems to 4, then push UpdateUserEvent and GemsChangeEvent so the client sees the same values, and wait until game.user reflects them. After GoToPvP I click rankedMatchButton, let ten frames pass, and assert that the tree contains the title "Not enough gems". I also assert that server pvpRuns is still 0, gems still 4, and client PvPLives still 0. Checking both sides catches a silent debit and a local-only grant. I use 4 gems on the assumption that a run costs more than that; I need to confirm the actual cost.